Several dialog panels in CoCoDialogs name their DTO parameters and locals inconsistently. Some use `crDTO` even when the object has nothing to do with a "cr" type, others use `checkDTO` or `obj`. In one panel the progress callback is called "ProcessChanged" even though it handles ProgressChanged events. These names mislead readers about what the objects are. I'd like the naming made neutral and consistent across the panels, with no change in behaviour, so the setter/getter and WriteConfig paths read the same everywhere.

In the EWI list panel, `setEWIListDTO` and `getEWIListDTO` both use the name `crDTO`. That name looks copied from some other panel. It doesn't describe an `EWIListDTO`, and the same name turns up in the offline-log and event-storage setters for unrelated DTO types. `WriteConfig` also stores the result of `getEWIListDTO()` in a local just to pass it to `base.WriteConfig`. The setter copies `AllErrorWithSMS` into both radio buttons and calls `SetErrorColumnText` directly. It then clears and refills `EwiDataList` with clones. The getter clones each grid item back into a new list.

I'll rename these to plain `dto` and pass `getEWIListDTO()` straight into `base.WriteConfig`, because the local adds nothing. I'm keeping the rename local instead of reworking the shared base class. This is a readability change only, so the clone calls, the order of the radio-button assignments and the explicit header refresh all stay exactly as they are. The comments about why both buttons are set, and why `SetErrorColumnText` is called directly, still apply unchanged.

The same rename goes into the other panels: both `setOfflineLogParameterDTO` variants and `setEventStorageDTO`. The `checkDTO` local in the offline-log worker becomes `dto` too. In the base panel, the `ProcessChanged` delegate and callback become `ProgressChanged`, and `WriteConfig(object obj)` gets its parameter renamed to `config`. The renames are all of parameters, locals and private members, so callers probably need no edits, but I'll check that nothing uses the delegate name outside that class. There is no new behaviour to pin down with a test. The existing round trip of set then get on each panel should still return equal values, and the build should pass.